In the track builders, the list that collects walls to fade out on hard mode is called `importantTransformations`. The name tells the reader nothing about what the list is for. All it ever holds is the walls that get a `FadeOutAction` when `difficulty > 0`. Anyone changing a layout has to read down to the final loop to learn which `WallSimple.Generate` results are special. I want this list named for its purpose in the 2x4 builder and in the other builders that share the pattern, so layouts are easier to edit. Track generation should stay exactly as it is.

In `PreTrackGeneration`, this builder lays pieces down in call order: a full ramp, ground, slashes, simple walls, a zigzag, a down ramp of 6, and so on. A handful of `WallSimple.Generate()` return values are added to a local `List<GameObject>` named `importantTransformations`. At the end, if `difficulty > 0`, each collected object gets a `FadeOutAction` configured with `LevelProperties.fadeOutDistance` and `LevelProperties.transparencySpeed`. The problem is the name alone. "Important transformations" hides the single thing the list is used for, which is choosing walls that fade out. That makes every `.Add(...)` line harder to read than it should be.

I'll rename the local to `fadeOutList`. I considered doing more, such as a helper that generates a wall and registers it for fading, or moving the fade loop into the base `TrackBuilder`. Either would reshape several layouts at once. A helper would also spread the difficulty check out or defer it, which adds design choices this task doesn't need. A plain rename keeps each layout's call sequence readable line by line and can't change behaviour. The existing comment says seven walls fade on hard mode, but only six are added, and the set of added walls stays the same.

The same list and loop appear in the 2x2, 2x3 and 3x1 builders, so they need the same rename to stay consistent. While I'm in 3x1, the thrust locals `velocity`, `rotation` and `timeLate` have the same problem. They are passed to `patternThrust`, which points to a distance from the player, a distance from the target, and a thrust speed. I'll rename them to `distanceFromPlayer`, `distanceFromTarget` and `thrustSpeed`, and update the comment that gives their hard-mode values. The values themselves (12, 4, 0.05f, and the ×1.5 scaling) stay unchanged. Other builders probably follow the same pattern and still need a look.

Nothing here changes control flow, so there are no new edge cases. The order of `Generate` calls must stay exactly the same, because moving a call moves an obstacle along the track. A useful test builds each layout with difficulty 0 and with difficulty above 0. It should check that the count and position of objects carrying `FadeOutAction` match before and after the rename: none on easy, and for this layout the same six walls on hard.